The SSO client module is hard to read. Several methods compute values and never use them: a captured `HttpContext` before the forbidden-redirect, the target host, the absolute URI and the referrer host read twice. Local names are misspelled, such as `clientVirifyCode`, and `request` is wrapped in needless parentheses. This noise hides what the authentication and cross-domain checks do and makes review harder. Please tidy this code so that only values that are used remain and names are spelled correctly. Intended behaviour must not change. The same kind of cleanup is wanted in the related SSO client classes.

In this file, both request-handling paths read `request.Url.AbsoluteUri` through a redundant parenthesised `(request)`. Each one also assigns `HttpContext.Current` to a local just before calling `HttpResponseExtensions.RedirectTipUrl()`, and that local is never read. The missing-cookie branch builds a verify code in a variable spelled `clientVirifyCode` and passes it to `RedirectLogin`. Further down, the referrer/target domain logic stores `request.Url.Host`, `request.Url.AbsoluteUri` and `request.UrlReferrer.Host` twice into locals that nothing consumes. The real work goes through `GetCookieDomain`. I plan to delete the dead locals, drop the parentheses and correct the spelling. The variable is only local, so renaming it does not touch the `RedirectLogin` signature.

One deletion needs care. The unused `request.UrlReferrer.Host` reads come before `GetCookieDomain(request.UrlReferrer)`. When there is no referrer, those reads dereference null today, so I need to check what happens at that point in the surrounding code. Once the reads are gone, control reaches `GetCookieDomain` with a null `UrlReferrer`, and then the `targetCookieDomain == null || referrerDomain == null` check. I still need to confirm that `GetCookieDomain` tolerates a null argument. It probably returns null, which would make the existing check do the intended job. The other removals have no side effects worth keeping.

The same pass applies to the related classes. There the verify-code variables carry the same misspelling. The HTTP module registers a handler named `context_PostRequestHandlerExecute` on `PreRequestHandlerExecute`, so that name and its log messages should match the event. Some PascalCase locals should become camelCase, a `ClaimsAuthorizationManager` instance is misleadingly called `claimsPrincipalManager`, two unused `urlReferrer` locals should go, and a Chinese doc comment has a typo. For testing, I want redirect-to-login when the auth cookie is missing, the tip redirect when `IsForbidden` is set, and a request with no referrer going through the domain check. These should show unchanged results, and the last should show no exception.